The response-parsing code in the tax management forms uses placeholder names such as xlist_1, xlist_2 and xlist_3 for the node lists it walks. In this form that makes it hard to see which list holds the returnState nodes and which hold the returnCode and returnMessage nodes. Rename these variables so each one says what it holds. Behaviour must stay exactly the same, so reviewers can trust the loop that sets cddm and cdsm.

The method loads the reply into an XmlDocument and looks up "tiripPackage/returnState" as a tag name, which matches nothing. It then takes the plain "returnState" elements and, for each one, gets its returnCode and returnMessage children. When exactly one returnCode is found, it copies the code and message text into cddm and cdsm, so the last qualifying returnState wins. The names xlist_1, xlist_2 and xlist_3 hide that structure. I'll rename them stateNodes, codeNodes and messageNodes. I'll leave xlist alone because it is still assigned and nothing uses it. Removing it would change more than a rename.

This is a pure rename. I won't touch the odd path-style lookup, and I won't touch the fact that messageNodes[0] is read without a count check, which throws if a state has a code but no message. Fixing either would change behaviour. Sibling forms get the same kind of renames. No new test is needed beyond checking that cddm and cdsm come out the same for a reply with several returnState entries.